The code that reads a module's provider links from its data source is written out in several places, and the copies disagree. The init-state code keeps only object entries of the "Links" array. The schema loader's data source name lookup and its name matching index into raw array entries. A malformed or non-object entry can therefore be skipped in one place and picked up, or fail, in another. All these places should read links the same way, from one definition.

Today LanverelInitState has a private Links helper. It takes the "Links" array from a data source, falls back to an empty array, and keeps only the JObject entries. It uses this for the provider list, for resolving a provider id to a data source name, and for the hasChildren flag. LanverelSchemaLoader reads the same array inline in two places. DataSourceName casts to JArray and takes FirstOrDefault with no type filter. The name matching falls back to an empty JArray, but also checks DataSourceName on every raw token. If a link entry is not an object, indexing it by name probably throws, or the first-link lookup lands on the wrong element. So the init-state view and the loader can disagree about the same module.

I want a single public Links on LanverelSchemaLoader that keeps the filtering semantics of the init-state helper. DataSourceName and the name matching will use it, and LanverelInitState will call it, dropping its private copy. I'm putting it on the loader rather than on the init state because the loader is the static schema helper that the init state already calls for DataSourceName. The reverse dependency would be wrong.

Edge cases: a missing "Links" key or a non-array value gives an empty sequence. A links array whose first entry is not an object now falls through to the first object link, or to the name. Tests should cover these cases: DataSourceName with no Links, with an empty array, and with a leading non-object entry; name matching against a link's DataSourceName, which is case-insensitive; and hasChildren being false when Links holds no objects.